In the question editor, the "number of decimal places" box must accept whole numbers only, since a count of decimal places cannot be fractional. Its integer mask is currently taken from a different enum than the view-element mask type, so it needs fixing.

Right now the generated controller sets _nbxContent1Gen.MaskType to Fenlalio.CommonLibrary.Common.NumberDataMask.Integer. The number box's mask is probably typed as the view-element NumberDataMask in MvcLib.ViewElements.Elements. That enum only offers Double1, Price and Numeric, so there is no integer choice there. The Common enum is a separate type, so the assignment either does not compile or does not mean what the comment says. Switching to Numeric would be the quick fix, but it would let fractional input through, which is wrong for this field. So I am adding Integer to the view-element enum, along with Float and None. I am also writing the type's full name, because controllers like this import both namespaces and a short name would be ambiguous.

The Value assignment and the conditional minimum copy stay the same. The client-side renderer still needs a look to confirm it handles the new Integer member. A test should confirm that the decimal-places box carries the integer mask and rejects fractional input.